Several helper routines in this file misbehave. The wait window can stay open forever if it is closed before it has appeared, and its thread can throw on its own cleanup path. Boolean serialisation rejects buffers that have room for the value. Strings are written with a character count and only half their UTF-16 bytes, so they cannot be read back. One numeric loop loses precision, and a Font object leaks on every text measurement. All of these should simply work correctly.

The wait-window code has two problems. In the thread's catch block, waitWinow.Close() runs even when the window was never created, which throws a NullReferenceException. Thread.ResetAbort() is also called unconditionally, and it throws when no abort is pending. I'll guard the Close with a null check and call ResetAbort only when the current thread's ThreadState has AbortRequested set. CloseWaitWindow has a race: if it runs before the wait thread has built the window, it sees null, returns, and the window then appears and never closes. I'll poll briefly while waitWinow is still null and waitThread is alive. Checking IsAlive keeps the loop from hanging if the thread died before creating the window.

BooleanInBytes writes a single byte (nsize is 1) but demands startIndex + 8 bytes of space. That looks copied from an 8-byte routine, so I'll change the bound to startIndex + 1. The string writer is worse. It stores nlen, the character count, as the length prefix and writes only nlen bytes, although Encoding.Unicode produces two bytes per character. The buffer is already sized (nlen + 1) * 2, so writing nlen * 2 bytes and storing that as the prefix fits. The matching reader needs a look so it treats the prefix as a byte count. Files written by the old code were truncated anyway.

icountor needs to hold fractional values in its loop, so it becomes a double. I'll check the loop body to confirm the integer iresult still receives a correctly converted value. Finally, the Font created for MeasureString is never disposed, so I'll dispose it after measuring. Tests should round-trip a string, write a bool at the last index of a buffer, and close the wait window immediately after opening it.